Refreshing a character icon with data currently lights up its selected and focus highlight images, so icons that are neither selected nor focused show the highlights after every refresh. After a refresh the highlights should be off, and only icons the caller marks as selected or focused should show them.

In the icon's refresh path, the same `active` flag that shows the icon, picture, mood icon and button also drives `ImageSelected` and `ImageFocus`. Any refresh with data therefore turns both highlights on, whether or not that icon is actually selected or focused. The comment there already warns callers to set Selected and Focus after each refresh. Under the current code, that only helps callers who explicitly turn the highlights off. Callers who never touch them are left with highlights showing wrongly.

I'll make refresh always switch both highlight images off and leave turning them on to the caller through Selected and Focus. I'm not keeping them tied to `active`, because the highlight state is not part of the data. The other elements still follow `active`. The comment needs rewording to say the images are switched off.

In the character page, the focus icon relied on the old behaviour. It needs `Focus = true` after `Refresh(FocusCharacter)` and again after `OnRefresh()` in the panel callback. Other callers of refresh probably need the same check.

A test should refresh an icon with data and check that both highlights are off. It should then set Focus and check that the focus image shows.